A game that subscribes only to the sign-in success event, and not to the others, crashes when sign-in completes. Looking up a participant in a quick (automatched) game also crashes when the opponent's identity is hidden. Sign-in should work whichever events a game handles. An automatched peer should come back with its participant ID and empty player info, so games can list anonymous opponents.

Today the receiver methods raise the static events directly, for example `PlayerInfoReceived(playerInfo)` followed by `SignInSucceeded()`. An event with no subscriber is null, so a game that handles only `SignInSucceeded` gets a NullReferenceException before its handler runs. I prefer making every raise a null-conditional `?.Invoke` over requiring games to attach dummy handlers; the doc comment that documents that requirement gets rewritten to say unhandled events are skipped. Likewise, the participant builder calls `getPlayerId` and related methods on the result of `getPlayer`, which is null for a hidden automatch opponent. I'll guard that with `EGPGUtils.IsNull` and leave `playerInfo` as an empty object rather than null, so callers can still read its fields. `onStateLoaded` also changes to split into at most three fields so data containing '%' is kept; its receiver test gets renamed and updated.

In the sign-in test, after `Dispose()`, which probably clears the handlers the fixture attached, I subscribe only to `SignInSucceeded`, sign in, and assert it fired, unsubscribing in a finally block. The existing participants checks move to `InvitePlayersGame`, probably because they compare real player IDs. A new `StartQuickGame(2, 2)` case should pin that the peer's ID is "p1" and its player ID is null.